When the peer sends a file, the receiving side writes it to whatever path the incoming frame names. It also creates any folders that path needs. A frame can therefore put a file anywhere on the disc, overwriting whatever is there.

The receiver should decide where incoming files go. The sender's name for the file may be kept, but nothing else from its path. When this side asked for the file, it should land in the folder of the destination it asked for. Otherwise it should go in the working folder. This applies to every receive path in both frame builders.

Right now every place that receives file data trusts the path inside the frame. In the MMR branches of ParseBeginTransmissionFrame and ParseTransmissionFrame, the first part (IndexPart == 1) opens a FileStream straight on mmrParser.FileDestination with FileMode.Create. In the XML branch, the "fileDestinition" parameter from the parsed INF frame is passed to Directory.CreateDirectory and then opened the same way. The other builder has the same pattern through its reader.Parameters. So the peer fully controls the directory and the name. It can give a relative path with parent steps or an absolute path, and the receiver creates the folders and truncates any existing file there.

The receiver should own the folder, and the sender should only contribute a file name. I'll add one internal static helper on PATDataBuilder so both builders share the same rule. It takes a requested path and the frame's destination. It returns Path.Combine of a folder and Path.GetFileName(destination). GetFileName drops everything up to the last separator, so parent steps, rooted paths and nested folders from the frame all collapse to a bare name.

For the folder, I considered two other options. One is rejecting any destination that isn't already a plain name. That would break peers that legitimately send full paths. The other is always using the working folder, but then a FILEREQUEST would no longer honor where this side asked the file to go. The requester already names a destination in the "fileDestinition" parameter it sends. So in Send, when the command is "FILEREQUEST", I'll remember that value in a new _requestedDestination field. The helper uses the directory of that path. When nothing was requested, it falls back to "." plus the separator. Path.GetFullPath turns that into the working folder with a trailing separator, so GetDirectoryName returns the working folder itself rather than its parent.

The other builder has no Send path that records a request, so it passes null everywhere and always lands in the working folder. I'll say so in a comment at its first call site. Each of its MMR branches and both XML branches need the same treatment. The XML branches must compute the destination once, then use it for both CreateDirectory and the FileStream. If CreateDirectory still got the raw frame path, folders could still appear wherever the peer says. CreateDirectory stays useful, because the requested folder may not exist yet.

Some cases need thought. A requested destination that is relative resolves against the current working directory at receive time, not at request time. That is probably fine but worth knowing. _requestedDestination is never cleared, so a later unsolicited file on the same PATDataBuilder lands in the folder of the last request, not the working folder. Only the folder carries over, never a path from the frame. If the frame's destination ends in a separator, GetFileName yields an empty name, and the Combine produces the folder itself. Opening that with FileStream will probably throw. That goes into the existing catch handling like any other failure to open.

Tests should target the helper directly, since it is internal and static. With a null or empty requested path, the result's directory should equal the current working directory. Destinations such as "..\..\x.bin", an absolute path, and "a\b\x.bin" should all come back as "x.bin" in that folder. With a requested path like some folder plus "out.dat", a frame destination of any shape should end up in that folder under the frame's file name. I'd also check that a plain file name passes through unchanged apart from the folder.